The IPC server in the Excel add-in no longer builds cleanly, or resolves the IPC request and response types wrongly. Its request-handling routine refers to Request, Response and Protocol by their short names, and these no longer reliably mean the shared IPC protocol types in the FenlaVan namespace. The server has to keep decoding incoming pipe requests and replying through that shared protocol, so that the wizard data load, the X3 connection, the B2B mode toggle, the editor queries and the Excel-function status messages all behave exactly as before.

The server's handler sets the named pipe to byte mode and reads a request with Protocol.GetRequest(_npserver). It branches on ipcRequest.RequestType across the StartWizardDataLoad, EditorGetAllCategories, EditorGetSelectedItems, SyracuseB2BModeRequest, ConnectToX3, ExcelFunctionsOK and ExcelFunctionsNotInTemplate values. Most branches build a reply with Protocol.MakeResponseMessage(Response.ResponseTypes.ExitedOK, " "). All of these names are unqualified, so the compiler resolves them through the file's imports and the project's root namespace.

The intended types are the shared protocol types under FenlaVan. Unqualified names such as Request, Response and Protocol are common, and they now collide or become ambiguous. This probably happens because another namespace or type with the same name is visible in this project, for example a web or Office type called Request or Response, or a local class. The result is either a build error or binding to the wrong type. I still need to check the imports and the other files to confirm which name is clashing.

I could add an import alias or rename the clashing local type. An alias would add a second name for the same thing, and renaming would reach into code I don't own. Writing out FenlaVan.Request, FenlaVan.Response and FenlaVan.Protocol at each use is explicit, stays local to this method, and keeps working whatever else gets imported later. I apply it consistently to the local variable's declared type, to every Case label's enum reference, and to every MakeResponseMessage call, including the ones inside the Try blocks for the wizard load and the X3 connection. Mixing qualified and unqualified uses would leave the ambiguity half-fixed.

Behaviour must not change. ExcelFunctionsOK and ExcelFunctionsNotInTemplate still set no response bytes, so responseBytes stays the empty array there. The Case Else branch still throws with "Unhandled IPC request type". The thread-starting code and the ribbon calls stay untouched. Any other file that shares the same short names, such as the RDAIPCClient side or other IPC clients, may need the same qualification. That is worth a search, though not everything there necessarily collides.

A test should check that the project compiles and that each request type still produces the same response as before. It should send a serialized request through the FenlaVan protocol for each known type and confirm that ExitedOK comes back where it did before. The two Excel-function types should still toggle EnableDisableSaveToX3 with True and False respectively. An unknown type should still raise the unhandled-request exception.